The order search form's column-width save and restore still calls the shared helpers through the old wrapper names, IniFileHelper and AppGlobals. The rest of the form and the slip search form now call the common modules directly. This file should follow the same convention, so that the project stays consistent and these calls keep working as the old wrappers go away.

Restoring widths loops over the columns. For each visible one it reads a "ColWidth_" plus column-name key from the per-program INI file, via IniFileHelper.Com05_IniGet against AppGlobals.gstrMyPgIniFullPath. It applies the value only when the read returns 0 and the text is numeric, and a saved width of 0 to 4 is ignored. Saving writes the width of all 14 columns, hidden ones included, via Com05_IniSet. There is no Try around the save, so a write failure reaches the caller. The other parts of OrderSearchForm already call FK01, FK04, Com05, Com06 and Com01Def directly. These two calls are the ones left in this file using the wrapper names.

I am only renaming the qualifiers to Com05.Com05_IniGet, Com05.Com05_IniSet and FK01.gstrMyPgIniFullPath. The signatures, the return-0 check, the key names, the 0–13 loop and the missing Try all stay as they are. I will not add error handling, because that would change behaviour beyond the rename. The project should be searched for any other remaining IniFileHelper or AppGlobals references. A test should confirm that widths saved and then restored behave exactly as before, including the ignored 0–4 widths.